The order status accessors can throw KeyNotFoundException when an order's entry is removed between the existence check and the read. Removal can now also happen when a client drops its status stream, so this race is more likely. Reading or flagging an order that has just gone away should behave exactly as if it had never been there: GetGOrderStatus returns null, GetIsReady returns true, GetIsUpdated returns false, SetIsUpdated returns false, and SetIsPrinted does nothing.

Right now GetGOrderStatus, GetIsReady, SetIsPrinted, SetIsUpdated and GetIsUpdated all do the same thing. They call OrderStatusDict.ContainsKey(key) and then index OrderStatusDict[key] on the next line. That is check-then-act with two separate lookups. If the entry disappears in between, the indexer throws instead of taking the "missing" branch. The streaming handlers in the order service call OrderStatusManage.RemoveOrderStatus, and I am moving that call into a finally block so it also runs when the client has gone. An entry can then vanish at any moment while a printing path is still asking whether the order is ready or marking it printed.

I want each accessor to fetch the entry once with TryGetValue and then work only with the status it got back. Every method keeps its current fallback for the missing case. I prefer this to adding a lock around every access. It is the smallest change that removes the gap between check and read, and it does not force the streaming loop to coordinate with other callers. Whether OrderStatusDict is a concurrent dictionary still needs a look. If it is a plain Dictionary, a single lookup narrows the window but does not make concurrent mutation sound. One edge case: a setter may write IsPrinted or IsUpdated onto a status object that has just been removed. That write simply lands on a detached object, which I think is acceptable.

Other members of this class probably use the same ContainsKey-then-index pattern, including the print-status modifier further down. Those need a look too. A test should remove an entry while another thread repeatedly calls these methods. It should check that nothing throws and that each method returns its fallback value for an unknown key.